End-of-day periods on a real-time data object never get any data. When a record whose period is end-of-day is created, nothing happens: its data object stays empty, it never counts as initially loaded, and subscribed clients are never told it is ready. EOD series should carry the same bars, first and last dates and profit data that the program's end-of-day load gives that symbol, and clients should be notified the way real-time series already are.

Today CreateDP_EOD has an empty body. Any entry in maryPCS whose period is end-of-day keeps an unfilled oDP, never sets InitialDataLoaded, and never tells the clients in mcolNotify anything, even when bNotify is True. So a client asking for daily or weekly data from this object waits forever or sees nothing. I don't want a second loader here that could drift from how the rest of the program reads EOD bars. The better route is to build a CSymbol from this object's msSymbol, msCountry, msExchange and mnSymbolType, then pass it through goOTProcessCallback.LoadOTDataNET with DataNow() and the record's oPeriod. That call also hands back bAdjustNumRec and dStartDate. The class already has SetWeeklyDPFromLoadOTData and SetWeeklyDPFields, and they do exactly the copy I need: bars from the loaded object, then the symbol's dates and profit fields on the data object.

Edge cases: the load can return Nothing. In that case I skip the bar copy, but I still set the fields and mark the record loaded, so clients aren't left hanging. The notify loop should mirror CreateDP_RT: lock mcolNotify, skip Nothing entries, and send DataInitialised with the period's periodicity and compression. A test should create an EOD period and check three things: the bars match the symbol's source, InitialDataLoaded is True, and exactly one notification goes out when bNotify is set and none when it isn't.